Retrying a failed download for "other" media currently exists only as one public call that does everything in sequence: it takes the single-run gate, validates the error record, checks the download right for the profile, and then performs the retry. Code inside the application that already holds a validated retry, including tests, cannot run just the retry step without repeating the gate, validation and rights check. The actual retry should be reachable on its own, while the public entry point keeps working exactly as it does today. Reel retries should get the same treatment.

Today `RetryAsync` returns "busy" if `_inProgress` is already set. Otherwise it declares `selected` as a nullable `ValidatedOtherMediaRetry` outside the try. It validates through `_exclusions.ValidateOtherMediaRetry` and maps an `InvalidOperationException` to "invalid". It then calls `_licenseGuard.Demand` and goes on to the profile and account lookup and the download. The outer try also catches `InstagramProfileException` and `HttpRequestException`, but only `when(selected is not null)`, and its finally resets the gate. Because gating, validation and the real work share one try block, the download part cannot be called by itself, and the nullable variable and filters exist only to guard that shared block.

I plan to keep the gate, validation and `Demand` in `RetryAsync`, which then awaits a new internal `RetryValidatedAsync(selected, cancellationToken)` inside the same try/finally. The new method takes a non-null validated retry, so the two catches no longer need the filter and map straight to `Failed`. `selected` becomes a definitely assigned local. I am not adding a second gate inside the new method. Exceptions from `Demand` now propagate rather than reaching those catches. Before, they could only have been caught if they were one of those two types, which is probably never the case. `ReelMediaRetryService` gets the identical split so both services match.

Tests should confirm that `RetryAsync` still returns "busy" while a retry runs and that the gate is released afterwards, including on failure. Validation errors should still give "invalid". Calling `RetryValidatedAsync` directly should return "not_logged_in" when no connected account with a pk exists, and a bridge `InstagramProfileException` or `HttpRequestException` should be turned into the `Failed` result.